Asset loading in ResourceManager gives callers too little control. Every load keeps the asset under its owner until that owner releases it. A stale cached file cannot be forced to download again. A load that stalls can hang a screen forever or raise retry dialogs. A list load always reports completion at once. Several screens need more: load something only to read it and then drop it, refresh or skip the local cache for one path, give up with an error after a fixed wait, keep list assets alive past their owner, and get the list callback one frame later. Existing call sites must keep working unchanged.

Today the single-path `LoadAsyncRequest` only forwards path, owner, callback and the asset, preload and retry flags into the `LoadAsync` coroutine. The list overload does the same. The list `LoadAsync` calls `LoadRequest` and then yields `WaitForEndOfFrame` until the callback clears `isLoad`, with no way out. Inside `LoadRequest`, any path whose version is already on disk is served through `NetworkManager.IsVersionCached`. On failure, a dialog offers a retry, and choosing Yes calls `LoadRequest` again. So a load either finishes, waits on the user, or waits indefinitely. It always leaves the asset owned by `owner`. It always trusts the local cache.

I want every new option to be an optional parameter placed after the existing ones, with a default that keeps today's behaviour. The coroutine overloads already end with `isCallCompleteBeforeFatal`, so the new countdown and non-cache flags go after it. That keeps positional callers compiling, including helpers like `LoadAllAsync`, which calls the list `LoadAsync` with only paths, owner and a callback.

For the single-path request, lifetime is best handled at the request layer, with no change to the loader. If the caller asks for a cache clear, I call `NetworkManager.RemoveCache` and `RemoveAsset` for that path first. I still need to confirm that both behave well when nothing is cached. If the caller does not want the asset kept, I wrap the callback so it runs first and then `Unload(path, owner)`. The caller still sees the asset, and ownership is dropped straight after. Skipping the cache without deleting it is different: it has to reach `LoadRequest`, where the `IsVersionCached` branch is bypassed when the flag is set. The flag must also be passed through the retry call in the dialog handler, or a retry would quietly return to the cached file.

The time limit lives in the list `LoadAsync` wait loop, because every path goes through it. I count down from a 30-second constant using `Time.unscaledDeltaTime`, so a paused time scale does not freeze it. When it runs out, I build an `AssetsModel` whose error is `AssetLoadFailed`. I also give it one errored `AssetModel` per requested path, because the single-path wrapper indexes `results[path]` directly and would otherwise throw. With the countdown on, I pass retry as off, since a retry dialog waiting for the user would make a fixed limit meaningless. The underlying request may still finish later. Its callback then writes into a local variable of a coroutine that has already moved on, which looks harmless, but the owner probably still ends up holding that asset.

For the list request I wrap the callback instead of threading more flags down. To keep assets past the owner, I add the manager itself as an extra owner through `AddAssetOwner` for each path, before any release. The next-frame option starts a small coroutine that yields once and then invokes. The no-cache option calls `Unload(paths, owner)` after dispatch.

Tests should cover the following. With defaults, behaviour is identical, including immediate dispatch and the asset still owned. A non-cache load downloads even when `IsVersionCached` would be true, and still does so after a retry. A countdown load that never completes returns an errored result for every path after the limit, without showing a retry dialog. A non-caching single load has released ownership once its callback returns. A persistent list load keeps its assets after the owner is destroyed. The next-frame option calls the callback exactly one frame later.